Updating an access rule through the Sigur integration returns a rule whose access point list is missing. That happens even when the rule has points assigned in the access control system. Callers then get a rule that looks as if it has no access points. The updated rule should come back with its current access point IDs.

In the update path, the code calls Api.UpdateAccessRule and maps the returned DTO straight to AccessRule. The DTO apparently does not carry the access points bound to the rule, so AccessPointIds stays empty on the result. The API already has GetAccessPointsByAccessRuleId, which returns the bindings for a rule. After mapping, I fetch those bindings with the mapped rule's SigurId and set AccessPointIds from each entry's AccessPointId. I read them back from the API rather than copying the IDs from the incoming rule, so the result shows what the system actually stores. Other paths that map rules, such as create or get by ID, probably need the same treatment, and I should check them.

The ObjectNotFound catch still handles unknown rules as before. A test should create a rule with several points, rename it, update it, and assert that the returned AccessPointIds, sorted, equal the points that were given.